DeviceManager publicly exposes two constants, RESPONSE_TIMEOUT and INVALID_VBATT, that are really internal details of how it talks to the device. Its public surface should be trimmed so they are no longer exposed, with no change to how reads time out or what a failed battery-voltage read returns.

Today DeviceManager declares RESPONSE_TIMEOUT (1000 ms, the wait for the device's reply to a read) and INVALID_VBATT (a float equal to 0xFFFF) as public constants. The battery-voltage read calls ReadValue with DeviceProtocol.READ_VBATT and tries to parse the reply with the invariant culture. When the reply is null or unparseable, it returns INVALID_VBATT. Neither constant needs to be part of the class's contract. I'll make the timeout a private const and drop INVALID_VBATT, returning the 0xFFFF literal directly from the one place that uses it.

Dropping a public member breaks any caller that uses it, so I need to confirm nothing else in the project refers to DeviceManager.INVALID_VBATT or RESPONSE_TIMEOUT. Probably nothing does, but that still needs a look. Behaviour should not change: the literal converts to the same float, 65535. A test should pin down that a null reply and an unparseable reply both still give 65535, and that a reply with a valid value such as "3.7" parses correctly regardless of the current culture.